Two data-access methods in this class follow the same pattern: open a connection, build a stored-procedure command, fill a DataSet through a SqlDataAdapter, then dispose everything in finally. Each names its adapter differently, though. The package-filter method calls it sdaDescuentos, which suggests discounts even though it runs usp_GetFiltraPaquetes. The package-number method calls it sdaGeneral. These misleading, inconsistent names make the code harder to read and to compare. Both methods should use one neutral adapter name, and their behavior should not change at all.

Today the method that calls usp_GetFiltraPaquetes declares a SqlDataAdapter named sdaDescuentos. It assigns the adapter inside the try, sets SelectCommand to sqlComando, fills ds, and in finally disposes the adapter if it is not null. The next method, which takes _numeroPaquete and passes it as @NO_PAQUETE, does the same thing with an adapter named sdaGeneral. The word "Descuentos" has nothing to do with filtering packages, so the name is probably left over from a copied method. "General" says nothing either. A reader comparing the two methods has to check that these really are the same kind of local.

I will rename both locals to sda. A more descriptive name per method, such as one mentioning packages, would be a choice, but the adapter is a short-lived local whose purpose is already clear from the method and the command text. A short uniform name keeps the two methods nearly line-for-line alike, which makes real differences (the procedure name and the parameters) easier to see. I am not reworking the disposal into nested using blocks, because that would change structure beyond the goal of a pure rename.

Every use has to change together within each method: the declaration, the construction, SelectCommand, Fill, the null check and Dispose in finally. If any one is missed, the compile fails, because the old name no longer exists. The names are locals, so nothing outside these methods can refer to them, and no callers need updating. Each rename is scoped to its own using block, so giving both methods the same name causes no conflict. I will also fix the spacing on the sdaGeneral construction line while I am there.

No behavior should change. The same procedures run with the same parameters, and ds is filled the same way. Existing tests of these two methods, if any, should pass unchanged. A check worth keeping is that both methods still return the same DataSet contents for a known _gateway and _numeroPaquete.